Saving the diagnostics archive can crash or silently do nothing useful. This happens when the chosen file can't be deleted, for example because it is open elsewhere or read-only. It also happens when the logs folder under the app data directory is missing or unreadable, or when writing the archive fails. The user should instead get a clear message that the save failed, including the underlying reason. A missing logs folder should not stop the rest of the diagnostics from being collected; it should simply be noted in the archive's own log. This matters because this command is used exactly when things are already going wrong.

Today, after the save dialog returns OK, the command deletes any existing file at the chosen path so the save writes a fresh file. That `File.Delete` is unguarded, so a locked or read-only target throws straight out of the command. Later, each staging step writes progress and errors into create.log through `zipLog`, and most steps are wrapped. The log-gathering step is the exception: only the per-file work inside the loop is protected, so `Directory.EnumerateFiles` on a missing or inaccessible `logs` folder throws past everything. Finally `zipFile.Save(file)` sits outside any handler. The comment already admits create.log can't cover it, so a failure there surfaces as an unhandled exception.

I'll treat these differently depending on whether the archive can still be useful. The pre-delete and the final save both concern the output file itself. If either fails, the only sensible outcome is to tell the user with `otMessageBox.Show`, formatted through the existing `FAILURE_MESSAGE_FORMAT` with the exception message. After a failed delete I return early rather than attempting a save that would meet the same problem. For the logs folder I move the existing per-file try inside an outer try around the enumeration, and log the exception to `zipLog` like the other stages. The archive then still contains user data and create.log. I could have wrapped the whole method in one handler instead, but that would throw away partially gathered diagnostics for a single missing folder. I'll also extend the comment about create.log to say the save's failure is now shown to the user. `otMessageBox` lives in `BiblePlus.Views.Windows`, so that using directive is needed.

Tests should check three cases. A locked target file produces the failure message and no save attempt. A missing logs directory still yields an archive whose create.log records the exception. A failed save shows the message instead of throwing.